There is no single place to turn a unit-class value into the text the property editors show, unit included (for example "12.5 mm"), or to read such text back into a value. Callers outside the property grid, such as plain text fields and exports, have to rebuild this themselves, and their results drift from the editors. A shared formatter and parser is needed that matches the editors exactly and round-trips.

The unit-class extensions in this namespace can already clone value holders and do a few checks. Formatting and parsing, though, live only in Property: SetUpStrVal with GetDisplayValue renders a value with its unit, and Parse accepts a number with one of the class's units, or a bare number in the default unit. Rather than copy that logic, I'll build a throwaway Property from a PropDef with an empty name and PROP_TYPE.CUSTOM and let it do the work. That way the output stays identical to the editors. For formatting I pass a clone of the holder so SetUpStrVal cannot change the caller's instance.

Some edge cases need handling. A null or invalid holder formats to an empty string. STRING and NONE bypass the unit machinery: formatting returns StrVal, or empty when that is null, and parsing wraps the raw text, with null treated as empty. For the other classes a failed Parse returns ValueHolder.Invalid. Blank input should give an empty value, and that depends on how Property.Parse treats blank text, which I should confirm. Tests should check that "12.5 mm" and a bare "12.5" both parse for LENGTH, that garbage gives Invalid, and that format followed by parse round-trips.